The statistics report that sums transactions per product type and per payment type fails whenever it runs. The SQL batch it builds does not execute on SQL Server, so no figures come back at all. Even where that part of the query is read, the "extra" (services) amount can never be picked up, so extras would be missing from the totals. I want the batch to run cleanly and return accommodation, extras and payment totals grouped the way the report already expects. This matters because the report is used for period statistics and currently gives users nothing.

The method builds one long SQL batch by string concatenation. The first statement joins SdTransactions to a derived table of per-transaction amounts and to a derived table of reservations, and groups by Res.ProductTypeID. It is followed by three statements that sum SubTrans.PaymentTrans grouped by SubTrans.PaymentTypeID. Each piece is correlated on TransactionID and filters out cancelled transactions through Cancel_TransactionID IS NULL.

Several separate mistakes each stop the batch from parsing. In every statement, the derived table of transaction amounts is closed with a parenthesis and then goes straight into ON SubTrans.TransactionID = Trans.TransactionID. It has no alias. SQL Server requires an alias on a derived table, and the ON clause refers to SubTrans, which nothing defines. In the first statement the closing sequence also has one parenthesis too many before the ON, so the nesting is off as well. In the three payment statements the select list reads SubTrans.PaymentTypeID SUM(SubTrans.PaymentTrans) with no comma. That makes SUM look like a column alias followed by a stray parenthesised expression, which is a syntax error. Because it is all one batch, any one of these fails the whole command.

There is also a logic error that would outlive the syntax fixes. The ExtraTrans subquery requires extra.ProductID IS NULL and also extra.ProductID IN (SELECT ... from SdlProducts where the type is Services). Those two conditions contradict each other, so the subquery never matches a row and ExtraTrans is always NULL. The sibling AccomTrans subquery filters on product type Rooms or ConferenceRooms through the same IN construction. The intent for extras is clearly the same shape with Services, so the null check has to be IS NOT NULL.

I keep the fix minimal inside the existing strings rather than restructuring the batch. I add AS SubTrans after the closing parenthesis of each amount derived table, drop the surplus parenthesis in the first statement, insert the missing commas, and flip the ProductID check. I considered moving the repeated payment statements into a shared builder, since they look near-identical apart from their reservation filters. That is a bigger change, though, and the Is24Hours and other parameter clauses would need careful checking first. The alias name SubTrans matches what the outer SELECT and GROUP BY already reference, so nothing else in those statements needs renaming.

On edge cases: each scalar subquery correlates on TransactionID, which I expect identifies a single row, so the subqueries should not return more than one value. If there is no matching row, though, the subquery returns NULL despite the ISNULL inside it, because ISNULL only applies when a row exists. SUM ignores NULLs, so group totals stay correct, but a group made up only of such rows would total NULL. The code that reads these result sets probably needs a look to confirm it tolerates DBNull. I also need to check that the reader consumes the result sets in order. The first is product-type totals and then come the three payment-type sets, and the now-unnamed SUM column has to be read by position, not by name.

A test should run the generated batch against a database with known data for a period: some room transactions, some service transactions, and some payments of different types, plus a cancelled one. It should confirm the batch executes and that ExtraTrans contributes to the product-type totals. It should also check that each payment result set has one row per PaymentTypeID with the expected sum, and that cancelled transactions are excluded.